When a screen transition is requested while another one is still running, the request is rejected. It still swaps the full-screen material, so the running fade or dissolve can suddenly switch effect partway through. A rejected request should leave the running transition completely untouched.

In FadeCoroutine, the switch on the transition type runs before the isFading check. That switch picks the effect update callback and also writes fullScreenFade.material. A second call during a running transition therefore assigns its own material, for example cutoutMaterial for a dissolve, to the shared image. Only after that does it log the error and yield break. The running coroutine keeps using its own update callback, but now against the wrong material. The fix is to do the busy check first, so a rejected call returns before it touches any shared state.

I am keeping the existing behaviour that a dropped request never invokes its callback, and I am updating the comment to say that the running transition keeps its material. A test should start a fade and then request a dissolve while the fade is running. It should assert that fullScreenFade.material is unchanged, that the error is logged, and that only the first callback fires.